When a liquid or vapour heat-capacity lookup is given bad input, the function returns its untouched result variable, so the caller gets a meaningless value and no explanation. On an input error it should return the error message text, the same way the other property functions in the library should.

Today LiquidCp and VaporCp call CalcProp and then CheckCalcPropError, passing the function's own result variable along with ierr. When that check reports true, they return that same variable. CheckCalcPropError receives it by value, so it cannot have set it, and the caller gets back whatever the variable held before the call. The message describing the failure is in herr, and nothing returns it.

I'll return Trim2(herr) on that branch instead. I won't try to make CheckCalcPropError fill in the result, because that would change its signature for every caller. Trim2 probably trims padding from the message buffer, which should be checked. Every property function in the project uses the same early-return pattern, so the other files need the identical edit for the behaviour to stay uniform. A test should pass an invalid input code or out-of-range value to LiquidCp and to VaporCp and assert that the returned value is the trimmed herr text.